The null graphics backend's render targets only accept mip level 0. A render target created with several mip levels (for example a full chain) throws when code asks for the size of level 1 or reads a pixel from it, and ToData can fail too. Headless code and tests that use mipmapped targets should work the same way they do on a real backend: every level has its proper size and reads back blank.

Right now GetMipLevelSize throws ArgumentOutOfRangeException for any mipLevel other than 0, even though the target may have been created with more levels. The pixel buffer is a lazily allocated zeroed block sized from whichever level triggers the first access (strideBytes * size.Y). Just loosening the check would break things. If level 1 is read first, the shared buffer gets sized for level 1, and a later read of level 0 would go past its end. So the check becomes 0 <= mipLevel < MipLevels, and the buffer is always allocated at level-0 size, ActualSize.X * ActualSize.Y * sizeof(IntColor). Every smaller level then fits inside it. Nothing is ever drawn, so all levels can share that one zeroed block. Only the stride changes per level, and it still comes from GetMipLevelSize.

The test should create an 8x4 target with mipLevels: 0. It reads level 1 before anything else, then checks that GetMipLevelSize(1) is 4x2. After that, ToData must read back zeros at the far corner of level 0 and at level 3. I also need to update the doc comment on _pixels.